When the processor runs more than one operation on the same instance, such as saving capabilities, saving a print ticket or committing queue settings, later operations can fail. The first operation leaves the print queue and print server objects unusable afterwards. These objects should stay usable for the whole session, so that operations can run in sequence.

Right now several methods end their success path by calling Queue.Dispose() and Server.Dispose(). This happens after writing the capability stream to a file, after ptUser.SaveTo, and after Queue.Commit() and Server.Commit(). Queue and Server look like shared members rather than locals, so each method tears down objects that the next call probably still expects. That would explain failures when methods run back to back. The disposal only happens when the try block succeeds, so on an exception they stay alive anyway, which is inconsistent.

I could move the calls into a finally block, but that would still dispose shared objects too early. It is better for each operation to leave their lifetime to whoever creates them. I still need to check where Queue and Server are assigned and make sure something disposes them once the processor is done, so they do not leak. The Commit calls must stay as they are. A test should call two of these operations in a row on one instance, check that the second succeeds, and check that committed settings persist.